The printer-detection probe no longer builds against the current SNMP connection API, because it passes the printer status and printer error OIDs to the connection's Get as two separate arguments. It should compile again and still fetch both values together, so printers keep being recognised.

Today the probe calls cnx.Get with two loose Oid arguments for HOST_PRINTER_STATUS and HOST_PRINTER_ERROR. It checks result.IsValid and, when that holds, sets hints["PRINTER"] to "true". The same work seems to have touched the SNMP calls elsewhere: another file now passes charsToTrim instead of trimChars to GetStringValue, and several vendor models import Renvolia.Watchdoc.NetMon.Helpers. So the Get overloads have probably changed and no longer accept two separate Oids. I still need to check the current signature to confirm that. The single-Oid Get used for HOST_DEVICE_STATUS just above still compiles as it is.

I'll wrap both OIDs in one array so they still go out in a single request. I could issue two separate Gets instead, but that sends an extra request per device and means rethinking how IsValid covers both values. Keeping one request leaves the validity check and its meaning as they are now. A test should confirm two things: a device that answers both OIDs is still marked PRINTER, and the values come back in the order they are requested.